The motion-source setting that turns on both frame-diff detection and ONVIF events is named as if recording needs both detectors to agree. It should read as "either source can start recording", so configuration and UI say what actually happens.

Today the coordinator starts frame-diff when `MotionSource` is `FrameDiff` or `Both`. It subscribes to ONVIF events when the source is `OnvifEvents` or `Both` and `camera.SupportsOnvifEvents` is true. Because of pattern precedence, the capability flag applies only to the event branch. If the events URL cannot be resolved, the session still runs on frame-diff. The two detectors run side by side, and probably either one alone triggers recording. So "Both" reads like an AND that the code does not implement. I could leave the name and add a doc comment, but the enum value travels into settings and UI, so I am renaming the member itself to `Either`.

In this file, only the two pattern checks change. The `or` / `&&` grouping and the comment stay as they are. Every other reference to the old member needs updating. I also need to check how settings are persisted. If the enum is stored by name, existing configs saying "Both" need a migration or an alias. Tests should confirm three things: the combined value starts frame-diff, it subscribes to events only when the camera supports them, and frame-diff still runs when that flag is false.